Two bugs in AnalyticsRecord. First, calls to CreateBuffer running at the same time can corrupt each other's output. Second, decimal values are turned into text using the current culture, so they may get a comma as the separator. Serialization must be thread-safe and culture-independent.

CreateBuffer builds its output in the static s_arrBuffer, which the doc comment already says is shared by concurrent calls. It writes Count and the fields at a running iOffset, then copies the first iOffset bytes into a fresh array. Two threads doing this at once overwrite each other's bytes. I could give each call its own buffer, but that means allocating a large scratch array on every call. Instead I'll keep the shared buffer and wrap the whole method body, up to and including the final copy into arrResult, in a lock on a private static readonly object. The copy has to be inside the lock because it reads s_arrBuffer.

In the value setter, anything that isn't a string goes through value.ToString(), which follows the current culture. For decimals I'll format with CultureInfo.InvariantCulture and leave every other type as it is. The file probably needs a using for System.Globalization.

A test should serialize a decimal under a comma-decimal culture and check for a dot. Another should run parallel CreateBuffer calls and check that every result round-trips through InitializeFromBuffer.